In the notch-creating tool, hovering an entity does not visibly highlight it. The hover state is set, but the canvas does not redraw to show it. When the cursor moves off, or the tool closes, the highlight is not visibly cleared either. Hover feedback should show up and disappear right away, matching the other creating tools.

Right now the tool calls `SetSelectionState` on `_lastVisual` in three places: when the tool closes, when the old hovered entity is cleared in `SelectionAssistant_ClosestEntityChanged`, and when the new hovered entity is marked. Every call passes `SelectionStateRenderOption.Cancel`. From the name, that option probably skips the redraw, so the selection flag changes while the canvas keeps showing the stale state until something else repaints. That would explain a highlight that appears late or lingers after the tool is closed. A neighbouring creating tool does the same hover bookkeeping with `GoToDefault`, and it is being moved to `Render` in the same sweep, so I'm making all hover transitions ask for an immediate render.

I'm not adding a separate invalidate call after each update. Passing `Render` keeps the repaint tied to the state change at every call site, and it matches how the other tools handle hover. The null-conditional calls stay as they are, so having no previous visual remains harmless. A test should pin down three things: hovering triggers a redraw with the entity marked, moving off or to empty space redraws it unmarked, and closing the tool leaves no entity drawn as selected.